Swapping two units in the party by dragging one onto another leaves member IDs wrong, and it can fail when the destination slot index is unknown. After a swap, each unit should carry the member ID of the slot it now occupies, so party order stays consistent.

In the swap branch of the party-editing code, the unit already sitting in the destination slot is moved into srcUnitPartyNum. Its member_id is then set from m_UnitParty[destUnitPartyNum].unit.member_id. That is just its own old ID, because the same unit object is involved, so the moved unit keeps the ID of the slot it left. There is a second gap: destUnitPartyNum can be -1 when the drop target was not resolved to a slot. Indexing m_UnitParty with it would then fail.

I will fall back to member_id - 1 when destUnitPartyNum is -1. This probably works because member IDs are one-based slot positions. The moved unit then gets srcUnitPartyNum + 1, which follows that same mapping. The else branch and the handling of the dragged unit placed into the destination still need a look to confirm they set their IDs the same way. A test should swap two occupied slots and check that each unit's member_id equals its new index plus one. It should also cover a swap where destUnitPartyNum arrives as -1.